In the home shell's process, the apps tab copyright popup shows up with nothing in it. The copyright data is only loaded in the Apps home, so the widget never has it. When the popup is first shown, it should fetch the store server's copyright text, wait for it, and then display it.

Right now SettingsDataManager stores CopyrightData in OnCopyrightDataReady when it receives the EVENT_COPYRIGHT_DATA_READY answer. It then announces the result with EventMediator.Trigger("EVENT_PARSE_COPYRIGHT_DATA_COMPLETE"). The copyright widget runs in the home shell's own process, and that mediator event is probably not something it can practically wait on there. So Show reads a CopyrightData that is still null and opens an empty box. I'll add a plain C# event, CopyrightDataReady, and raise it right after the mediator trigger, once CopyrightData has been assigned. A handler can then read the value it was waiting for. The mediator trigger stays in place so existing listeners are unaffected.

The event also fires when the answer has no data and CopyrightData ends up null. Waiters get woken instead of hanging forever. On the widget side, the fetching flag is cleared before the handler calls Show again, so the popup re-requests when that happens. The handler is never unsubscribed, though, so I should check that repeated subscriptions don't pile up. A test should cover two cases. First, showing the popup with no data calls PrepareCopyrightData and defers. Second, when the event fires, the popup is shown once using the title from the data.